When a managed subclass of OdDbLinetypeTable (and the other director-enabled classes like OdDbColor, OdDbLayout and OdDbSun) overrides getObjectSaveVersion, the maintenance release version that the override sets never reaches the native caller. Only the returned save version is passed back. Native code should receive the MaintReleaseVer chosen by the managed override, so that custom save-version logic works end to end.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes it with `out` into the managed getObjectSaveVersion overload. The override writes only into the callback's local parameter, and that value is thrown away when the method returns. SwigDelegateOdDbLinetypeTable_50, which is the delegate type native code calls through, has the same by-value signature. So nothing is marshaled back. The fix is to make pMaintVer an `out` parameter on both the director method and the delegate. The two must change together, because the method is bound to that delegate type and the signatures have to match. I am keeping the int return and the enum-to-int cast exactly as they are.

The same mismatch repeats across every director class, including OdDbColor, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. Each one needs the identical change. The native side of the director probably already expects a pointer for this argument, but that still needs a look. A test should subclass OdDbLinetypeTable, set a specific maintenance version in the override, trigger a save through native code, and check that the native caller actually sees that value.